Several local variables across the project have misleading or meaningless names. In the grid spawner, the world Z coordinate is held in a variable called posY, and the loop variables gZero and gridie say nothing about what they hold. This makes the code harder to read and invites mistakes. The wanted outcome is descriptive names that match what each value actually is, with behaviour unchanged.

In CalcWorldCoord, the grid's y index is mapped onto world Z. The code takes stagPos.z minus gridPos.y times _tileHeight and passes the result as the third component of a Vector3 whose Y is 0. Storing that in a variable named posY suggests the result goes on the vertical axis, which is wrong and could lead someone to plug it into the Y slot. I'll rename it posZ. The foreach variables in ClearValid and in the G-key toggle in the update loop, gZero and gridie, tell the reader nothing. Both loops walk GridTile collections, ValidTiles and GridTiles, so tile is the obvious name.

These are purely local renames, so no caller or serialized field is affected and no other code in this file needs touching. The same cleanup is being done in other files at the same time, such as sbreak becoming retry and Cb becoming HideWhenFaded. There is no behaviour to test. It is enough that the project compiles, and that grid-to-world coordinates and tile highlighting and toggling still work as before.